After tool cycles run, reopening a custom PM alarm shows different start and expiry values from the ones saved. Saving an unrelated field then stores those shifted values. The alarm should keep showing, and keep saving, its stored start and expiry.

RangeEntry runs TextChangedCommand whenever its Value property changes, as long as the command can execute. When the PM alarm page loads a saved alarm in read-only mode, filling in the start and expiry values counts as a change and runs the command. That command probably recomputes the values against the tool's current ToolLifeCycle. Once cycles have run, the alarm then shows values that were never saved, and a later save of another field writes them back. The fix I prefer is to skip the command in RangeEntry while the entry is disabled. A value the page sets on a disabled entry is not user input. Special-casing each page's handler would be more work and still miss other users of RangeEntry. The class summary needs to state the new rule.

The test extends the existing custom-alarm flow. It sends eor twice and waits for ToolLifeCycle to reach each count. It then reopens the alarm and asserts StartValue=0 with ExpireValue=500. Next it edits, sets IsToolDisabled, saves and reselects the alarm. Finally it asserts that ExpireValue=500 survives alongside IsToolDisabled=True.